The live mapping and binding description methods take no arguments, so callers cannot pass a format string or a format provider. We want them to accept both, so descriptions can be produced in a formattable way, and the item descriptor text should come from its standard string form.

Right now GetMappingDescription and GetSourceDescription are parameterless overrides. GetSourceDescription builds its text from itemDescriptor.MakeArgumentString(true), or an empty string when the descriptor is null. The base class is probably moving to a signature that takes a format string and an IFormatProvider, perhaps to support IFormattable-style output. So the overrides here must match it or they will no longer compile. The binding class has the same two overrides, and its node and property descriptor calls move to ToString() as well, so both should change the same way.

I'll switch the descriptor call to ToString(). That keeps the source text tied to how the descriptor presents itself, not to the argument-string helper. I still need to check that ToString() gives comparable output. For now the new format and formatProvider parameters can go unused. The Contract.Ensures non-null result still holds, and the null-descriptor branch still returns an empty string. A test should call both methods with a null format and provider and check the default mapping text and a non-null source description built from the descriptor's ToString().